On the customer account form, txtDiscount2 and txtPymtTerms share the same tab index. Pressing Tab or Enter from the second discount field therefore does not reliably go to payment terms, and the rest of the sequence is off by one. The keyboard order through the core fields should be unambiguous: each field gets a distinct position, ending at the vouchers combo.

Set_tabIndex first takes the secondary fields out of the Enter/Tab cycle, then numbers the main customer fields in order. The sequence runs correctly up to txtDiscount at 5 and txtDiscount2 at 6. After that, txtPymtTerms is also given 6, and everything that follows continues from 7. When two controls share a TabIndex, WinForms breaks the tie by z-order, not by the order I intend, so moving from the second discount box to payment terms is unpredictable.

The fix is to give txtPymtTerms 7 and move each later field up by one: txtTransport, txtCSTNo, txtTINNo, alstAgent and txtPaymentLimit. cmbAllvouchers then ends at 13. I could have moved txtDiscount2 out of the cycle instead, but it is a core field, so renumbering is the right fix. The summary comment says 0-12, so it needs to say 0-13. A test should check that every field in the cycle has a unique, consecutive TabIndex and that Tab from txtDiscount2 lands on txtPymtTerms.